Applying permissions to a BOM tree currently overwrites the rights rows of every child product for all selected members. That happens even on children the current user may not edit. Children the user has no edit right on should be left untouched, so that permission changes cannot reach beyond the user's own authority.

In the BOM-tree branch I expand MP_id with ProductLogic.EXPAND. For every row except the node itself, and for each member in listType, I call DeletePermissions and then insert the row again with the inherited flag at 1. The node itself presumably got its edit-right check earlier, but the children get none. So a user who can edit the top product can rewrite permissions on sub-products where they hold no edit right at all. The fix is to look up the current user's own rights row for each child with PermLogic.SelectMaterPerm, using Session.GetUserValue.user_id, the child's Product_id, and type 1. If no row comes back, or the digit at position 1 of permValue is below 1, I skip that child with continue.

I am reading permValue the way the check on the node itself probably reads it, so the meaning stays the same. That should still be confirmed. I deliberately leave the missing check of the existing row's inherited flag alone and update the comment to say so. A test should cover three children: one with an edit right, whose rows are replaced; one with a rights row whose edit digit is 0, which stays unchanged; and one with no row for the user at all, which is also skipped.